The text-trimming helper crashes with a null reference when no glyph typeface can be obtained for the font in use. In that case it should not measure anything and should simply return the source string unchanged rather than throwing.

The helper reads the "ChangePosition" resource as a predefined string. It then walks each character of that string and of source, and those loops depend on `glyph` for widths. When `glyph` is null, probably because the typeface lookup failed for this font, the first loop dereferences it and throws. Callers lose the whole operation over what is really a measurement limitation. With no typeface there is no meaningful width, so the sensible result is the source untouched. The code's own flow already gets there when both loops are skipped, so I fold a `glyph != null` check into each existing guard. I do not add an early return because that would duplicate the return logic.

The FindResource call stays where it is, since it still needs Application.Current and the resource key. A test should pass a font with no glyph typeface and assert that the result equals the input and that nothing is thrown. A second check should confirm that a normal font still trims as before.